Fetching the authorization receipt (the NFe "retAutorizacao" service) currently depends on the configured event-reception version, not on its own configured version. When the two settings differ, the wrong service class or SOAP header version is used and the query fails or goes to the wrong contract. The receipt query should follow its own version setting. Separately, opening the DANFE with an action that only writes the PDF ends in an error, even though the PDF was produced. It should return normally.

In GetServicoConsultaRecibo the v4.00 check compares against confServico.versaoRecepcaoEvento, and the fallback NfeRetAutorizacao is also given versaoRecepcaoEvento as its header version. Only the PR branch, which builds NfeRetAutorizacao3, uses versaoNFeRetAutorizacao. The comments there spell out the mismatch. A configuration with RecepcaoEvento at 4.00 and NFeRetAutorizacao at 3.10 would get NfeRetAutorizacao4 against a 3.10 endpoint, and the reverse case would get the old class with the wrong header version. I'll read versaoNFeRetAutorizacao in both places and drop the comments that describe the old behaviour. The PR branch stays as it is.

For the DANFE, the comment says the form is shown without waiting. The new case is that FrmDanfe, built from the stripped-namespace RetornoNfeProc, can close itself after writing the PDF to caminhoPDF. It probably decides this from acao. Calling Show() on a disposed form throws in WinForms, so the catch would turn a successful PDF export into an error reply. Checking IsDisposed before Show() keeps the "return an empty JSON string right away" contract. It is less intrusive than changing how the form reports completion. I should still confirm in FrmDanfe which actions dispose the form.

A test should configure NFeRetAutorizacao and RecepcaoEvento with different versions and check which endpoint and class the receipt query uses. The shared configuration helper sets every service to the same version by default, so that test needs its own per-service settings. The DANFE path with a PDF-only action should return an empty string rather than an error.